The private constant holding the key for child order ids in the order extensions has a name that starts with a Cyrillic "С" instead of a Latin "C". It looks identical but isn't, which confuses search, tooling and anyone typing the name. Please rename it to use plain Latin characters throughout, with no change in behavior.

The constant that GetChildIds reads with SafeGetExternalData is spelled with a Cyrillic first letter. It holds the string value "ChildIds", and the setter below GetChildIds writes through SafeSetExternalData with the same constant. The code compiles because all uses share the same lookalike name. But a search for "ChildIdsKey" in Latin letters won't find it, and anyone typing the name by hand gets a compile error they can't explain.

The fix is a rename only. I update the declaration and the three uses: the read in GetChildIds, plus the two writes in the setter (clearing with null and saving the joined value). The string value "ChildIds" stays as it is, so data already stored under that key is still read the same way. I also need to search the project for other identifiers containing that Cyrillic letter, probably including the parent key constant right below. Existing tests of reading and writing child ids should keep passing without change.